Provisions for voids come out wrong in two cases. Elements rotated past 180° get a bad folded angle, such as negative values. Elements from linked models often fail to produce a provision at all, because their type isn't found. Both should be handled correctly.

The angle code converts the radian rotation to degrees. It then folds it into 0–90° by keeping values up to 90 and mapping the rest to 180 minus the value. That fold only works for inputs in 0–180. A rotation of, say, 270° gives −90, and 350° gives −170. Reducing modulo 180 first brings any non-negative rotation into 0 to under 180, so the existing fold then yields 0–90. 270° becomes 90°, and 225° becomes 45°. Negative input would keep its sign under C#'s %, so whether the rotation sources here can be negative probably still needs a look. A test should pin 0, 90, 135, 180, 270 and 315 degrees.

In CreateProvisionMepObject, the type is resolved with revitUiDoc.Document.GetElement(instance.GetTypeId()). For a linked element, that id belongs to the link's document. So the lookup returns null or an unrelated element, and the method bails out. Using instance.Document resolves against the owning document, whether active or linked. The summary comment should say so. A test should confirm a linked instance produces a provision.